Deleting slices from wrapped lists behaves incorrectly on the host side. A reverse slice with step -1 removes the wrong block. Stepped deletions such as every second item remove the wrong elements unless callers pre-adjust the step. A negative end in index lookups lands one past the intended position. Deletion and lookup should follow ordinary slice semantics so that host callers get the elements they name.

At present the remove-items helper treats a step of -1 as a contiguous block that starts at start and calls RemoveRange(start, length). The host, though, sends start as the highest index of a reverse slice, so the block that really should go is from start - length + 1 through start. In the stepped loop, each RemoveAt shifts later items down by one, yet the index still advances by the full step. That is why the existing comment asks callers to pass 1 in order to delete every second item. My fix is to advance by step - 1 when step is positive and by step unchanged when it is negative. With a negative step, earlier indices are not affected by the shift. The end fix is simple: a negative end should add Count, the same as start does, so -1 on 5 items gives 4 rather than 5. The clamp against Count stays as it is.

The same generated pattern appears in every list wrapper, so each one needs the same three edits and corrected comments. Tests should check these cases: a reverse slice with step -1, every second item with step 2, a negative step below -1, and IndexBy with end -1 excluding the last element.